The installation engine is out of step with the shared abstraction it drives. It refers to action, status, message and reaction values by names that no longer line up with what the abstraction defines. Some branches are tied to the wrong action: the branch that checks the local package cache is keyed to deactivation, not repair, and the branch for installed-only items is keyed to update, not uninstall. Repair, uninstall and download-only requests need to reach the right preparation path, and every progress and log message needs to report the correct state.

The engine's preparation loop branches on `droneAction`. For installs it skips items with no available version or nothing newer, and downloads the rest. A second branch requires an installed version, a product ID and a cached `<InstalledVersion>.exe` under `PathConstants.InstallMediaCache`, but it is gated on `InstallationAction.Deactivate`. A third branch handles downloads into a separate path, gated on `InstallationAction.Download`. A fourth only needs the product to be installed, and it is gated on `InstallationAction.Update`. Re-running an already installed version from its cached package is what a repair does. An installed-only check with no download fits an uninstall. So the gating names are the problem, not the bodies, and the abstraction probably now exposes `Repair`, `DownloadOnly` and `Uninstall`. The new `ApplicationInstallInfo` already keys `IsRepair` and `IsUninstall` off those names.

The rest is the same mismatch everywhere the engine touches abstraction enums. Message types move to `InstallLog_*` names, probably so each lines up with a log resource string. Item statuses become `ActionPreparing`, `Actioning` and `Actioned` in place of `Extracting`, `Installing` and `Complete`. `CompletedStatus.Succeeded` becomes `Successful`, and `AdditionalNoteType.Information` becomes `Info`. The unattended answers in the event handlers also change. A license review now answers `Continue`, which other code handles by returning the selected license block's application ID. A licensing failure now answers `ContinueUnlicensed`. The manual-licensing reminder keys off `LicensingMode.UseManual` instead of `Cached`.

I could add aliases or a mapping layer so both old and new names work. That would keep a second vocabulary alive, and the wrong pairing of deactivate to repair shows how easily that drifts. Using the abstraction's names directly keeps one source of truth, and the compiler will flag any reference I miss. The bodies of each branch and handler stay as they are; only the values they compare against or emit change.

Some spots need care. After a download finishes, the item is extracted when the action is `Install` or `Repair`, since repair also needs the package contents. `DownloadOnly` goes straight to `Actioned` and is marked complete. The existing comment there still talks about deactivation, so I may reword it. Cancellation during extraction emits `InstallLog_ExtractingCanceled`, and cancellation of the action itself emits `InstallLog_ActionCanceled`. These are distinct messages, and I must not cross them. The all-actions-complete message and the licensing reminder must still fire only once, guarded by `IsComplete`. The reminder must still count only items whose action is `Install`.

Other files depend on the same names: the preamble's `ConfigLicensingMode` values and its `LicenseReviewReaction` switch, plus any UI or log formatter that switches on message types or statuses. Those probably need a look so that nothing still compiles against old members. The resource keys for the new message names probably need to exist as well.

Tests should pin the routing. A repair of an installed product with no cached package is skipped with the `InstallLog_Skipped_NoPackageCache` reason. An uninstall of something not installed is skipped with `InstallLog_Skipped_NotInstalled`. A download-only item ends as `Actioned` without extraction. A successful install emits `InstallLog_ActionFinished`. With the licensing mode set to manual and at least one install, `InstallLog_ManualLicensingReminder` is raised once. The new engine tests, which stub the product store and build fake self-extracting packages, look like the right place to drive these end to end.